Importing a library from an Excel workbook produces a library file that contains no library. The import never applies the language the user picks for the new library, so library creation rejects it with "Language code is empty". An imported library should be created in the language chosen for it, the same way a library made through the language dialog is, and keep its description.

Today importFromExcel builds a LibraryMetaData from the workbook and sets DisplayName from LibraryName, but it never sets Language or SelectedLanguageCode. When Library_properties.CreateNewLibrary passes that object to LibraryManagerDA.CreateLibrary, creation refuses it because the language code is empty. The file then holds nothing. The OnClickLanguageok path already sets the language on a new library before creating it. I'll make the Excel import do the same: importFromExcel takes the chosen language code as a parameter and puts it on both Language and SelectedLanguageCode. The callers in the library window pass the code the user picked. I prefer this to defaulting to "en" inside the import, because the user chooses the language, and a default would silently hide the choice.

The test should cover the data-access contract the import depends on. It creates a library with a null language and expects GetLibraryMetaData to return null. It then creates one with "de" and expects it to be found by name. GetLibraryinfo should then report the description and "de" as the selected language code. That pins the failure mode and shows the language set on the import actually persists.